The commander code refers to the hardware model under many different names from file to file. The status parser only ever reports two real models or an unknown one, so most of these per-model checks never match anything. Address/DHCP and speed settings need to be decided by the model the device actually reports.

Right now the network-config command builder sends the address and DHCP commands when the model is RM1000DU4 or the software version starts at "3.5" or later. It skips the speed command for RM1000E. Elsewhere the same checks use names like RMC_M2, RM2, _3500_W3R or RMCMP200. The status view, though, only sets the model to one of two values: text containing "M2" gives the first, anything else gives the second. So these scattered names need to collapse onto MP200, MP1200 and Unknown, and the UseType names need the same treatment. In this file, the model that is exempt from the version check becomes MP1200. That matches the network dialog, which does not warn about old versions for MP1200. Speed is never sent for MP200.

One edge case stays as it is. Substring(0, 3) still throws on a version string shorter than three characters, but an MP1200 now short-circuits before that call. The nearby comments still name the old models and need a look. Tests should check three things: an MP1200 on version "3.4" still gets the address commands, an MP200 with a changed speed gets no "set speed" line, and an Unknown model with a changed speed does get one.